Closing the rank panel that was opened from a game-over screen misbehaves in several ways. The game-over screen comes back, but the run behind it is unpaused. The score is submitted to the rank server a second time. The high-score badge disappears, because the score now only equals the stored best. Separately, the user banner's slide-in uses the wrong vertical and depth position. After closing the rank panel, the game should stay paused, the score should not be sent again, the screen should look exactly as it did before, and the banner should keep its own position.

When `closeRank` runs for a game-over origin, it calls `gameOver` again with the saved temp values. `gameOver` calls `pnHttp.sumbmitRank` before anything else, so every replay sends the rank again. It then starts `isHightScore` at false and writes the new best through `DataManager.setHightScore` on the first pass. On the replay, `score > DataManager.getHightScore()` is false, so the badge is lost. After the switch, `closeRank` always calls `GamePause.setGamePause(false)` and clears `isEnable`. This undoes the pause that the game-over path set, so the run goes on behind a game-over screen.

I want `gameOver` to know it is being replayed, rather than stacking more temp copies of its inputs. So I'll keep a private `isReplay` flag and raise it around the switch in `closeRank`. `gameOver` skips the submit when the flag is up. For the badge, I'll remember the badge decision from the first pass in `tempHightScore` and seed `isHightScore` from it only on a replay. I won't compare with `>=` instead: a later real game that only ties the best would then wrongly get the badge.

After the replay, the unpause and the `isEnable` reset should run only when `openOrigin` is `None`. That is the case where the rank panel was opened outside a finished game. The game-over branches leave the pause in place, and `gameOver` probably manages `isEnable` itself; I should confirm that. Then `isReplay` must be lowered right after the switch so the next real game over submits normally. Edge cases: a first game over with no new best stores false, so the replay shows no badge either. A replay never writes a new best, because the score is no longer greater.

The banner bug is unrelated but small. The new local position takes y and z from the manager's own transform instead of from `uiUser`'s, so it should use the banner's own values. A test should open the rank panel from a game over, close it, and check that the title is back and `GamePause.getGamePause()` is still true. Ideally it also checks that the server sees only one submit and that the badge still shows.